The image component in the charting library compiles and renders only against System.Drawing. That means it fails to build in the MAUI and Xamarin flavours. It should draw its image and load it from a file on those platforms too, while the desktop GDI+ behaviour stays unchanged.

Today the component draws through Utilities.DrawImage. It passes a System.Drawing Rectangle sized to the truncated ActualWidth and ActualHeight, plus ImageAlign. When the location is set, it loads the bitmap with the fully qualified System.Drawing.Image.FromFile. Both of these tie the file to GDI+. In the MAUI and Xamarin builds there is no System.Drawing, so the file cannot compile. Other chart files are being moved over in the same way, using MAUI || XAMARIN conditionals around GDI-specific calls.

For those platforms I'll call context.Graphics.DrawImage directly. It gets a RectD with the same truncated integer size, the same ImageAlign, a 0 and an empty PointD. I assume the last two are rotation and an offset, but I need to check that overload on the platform IGraphics before relying on it. The GDI path keeps using Utilities.DrawImage. Loading becomes an unqualified Image.FromFile. That only works if each flavour has an Image type with a FromFile method in scope. The using directives and aliases need checking so that the unqualified Image resolves on each flavour. A test should confirm the image lands at the same aligned position on every flavour. It should also confirm that location stays set when loading fails.